Table proxies are built by first upcasting a DataTable to object, so the compiler cannot catch a wrong argument. The same redundant casts appear in the dataset, relation and constraint proxies. I want every call site to pass the table with its real type, with no change in behaviour.

Today get_Table, get_TableByName and AddTable each cast their DataTable to object before handing it to the DataTableProxy constructor. The relation proxy's ChildTable and ParentTable do the same, as does the constraint proxy's lazily built table proxy. The casts add nothing but noise, and they hide type mistakes. I'll drop them and pass the DataTable directly. I also need to confirm that DataTableProxy's constructor accepts a DataTable (or still accepts object), so each call resolves to the overload I intend. The constraint getter that returns (object)m_Constraint gets the same cleanup.

Behaviour must stay exactly as it is. An out-of-range Index still throws. A missing table name still returns null because of the dt != null check. AddTable still throws on a duplicate name. The constraint's table proxy is still cached after first access. Tests should check that each proxy wraps the expected table, that a missing name gives null, and that repeated reads of the constraint's table return the same proxy instance.